The BOM generator's grid-loading form misbehaves around its background loader. When a product has no BOM templates, the warning dialog is raised from the loader thread, not the UI. If loading is declined, the form is torn down from inside its own Load handler. The cancel button often does nothing because the loader is rarely in exactly the "running" state at that moment. Closing the form can also leave the loader running and keep the process alive. Loading, cancelling and closing should all behave reliably.

Right now t_LoadDataGrid runs on tGridLoaded, a plain foreground thread started from the Load handler. When a product assignment has no inherited base units, it calls MessageBox.Show directly from that worker. That dialog has no proper owner on the UI thread and touches this.Text across threads. I'll wrap the call in this.Invoke so it runs on the UI thread. Invoke blocks the worker until the user dismisses it, and that keeps the per-product flow in order.

In the else branch of the Load handler the code calls this.Dispose(), which tears the form down while its Load event is still running. I'll replace it with BeginInvoke posting this.Close(), so the close happens after Load returns and goes through the normal closing path. Nothing after the branch depends on the form still being open, but the close handlers probably deserve a look.

btnCancelRefresh_Click checks ThreadState == ThreadState.Running. That fails whenever the worker is in WaitSleepJoin, for example while blocked on the new Invoke or on any I/O. Checking IsAlive matches what is meant. I'll also mark the thread IsBackground so it can't keep the process alive. Dispose should abort a still-alive loader when disposing is true, alongside the components cleanup. Abort is crude, but the cancel path already relies on it. A test should cover three cases: cancelling while the no-template prompt is open, declining the load so the form closes cleanly, and closing mid-load so the app exits.